Much of the kernel graphics code, and code in several other areas, casts values to the type they already have or would convert to anyway. Examples are a float wrapped around a value that is already promoted, a ushort around the constant zero, and a ushort around a count that is probably already a ushort. These casts add noise, hide the few casts that really matter, and are the kind of thing code analyzers flag as unnecessary. I want them gone so the arithmetic is easier to read, with no change to any computed value, index buffer or vertex count.

In the gizmo scaling code, the inverse-matrix row length comes from System.Math.Sqrt as a double. It is divided by the larger viewport side, and that side is explicitly cast to float first. Because a double is divided by it, the float is widened to double again. The cast does nothing useful: the integer side converts straight to double for the division. Viewport sizes fit exactly in a float, so the result does not change. The outer cast to float on the quotient stays, because it is what turns the result into a float. In the cone and disc index builders, (ushort)(0) is written where the literal 0 already converts implicitly to a ushort element. Where VertexCount is assigned, numberOfVertices is wrapped in a ushort cast, but the variable probably already has that type.

My rule is to remove a cast only when the expression's type and value stay the same without it. The (ushort) casts around expressions like 1 + 7 * i must stay, because that arithmetic is done in int and needs an explicit narrowing. The same holds for IndexCount. Elsewhere in the codebase I keep one float cast in each integer division, usually on the denominator, so the division stays in floating point. I drop only the second cast, which is redundant. Casts that select an overload or guard against integer division must not be touched.

The main edge case is the VertexCount line. If numberOfVertices turns out to be an int, removing the cast breaks the build, so I need to check its declared type before dropping it. The same cleanup applies in other files: viewport ratios, broadcast pixel-shader constants, DMX colour channels, the grid spacing exponent, a reference comparison against EventArgs.Empty, and an ICollection cast on a link list. Each of these needs the same check that the operand types make the cast truly redundant. In particular, I have to confirm that removing the ICollection cast does not resolve Count to a different member.

A test should confirm the behaviour is unchanged. The gizmo scale for a given viewport and matrix should match the earlier value. The generated index buffers should still start each fan at vertex 0 with the same following indices. The vertex and index counts for the tessellated meshes should be unchanged.